The NorveVan code still reaches shared settings through Champion.Util.Configuration.Instance, but the project now exposes those values through Champion.Util.Settings.Instance. This URL builder and the other NorveVan call sites should read the Pelvedex environment and norveVanConfig from Settings so everything resolves against one source.

This method builds a request URL. It switches on Champion.Util.Configuration.Instance.PelvedexEnvironment to pick the base URL, such as LiveUrl for the Live case. Then it appends '?' and the Parameter string after running it through norveVanConfig.Substituir, and finally strips whitespace. The singleton that holds these values is now reached as Champion.Util.Settings.Instance, so the Configuration references here need to point at Settings. I am only changing the accessor. The switch cases, the append order and the whitespace removal stay the same. I am not adding a local alias or a compatibility shim, because the other NorveVan files make the same direct swap and I want them all to use one pattern.

The same rename has to reach every NorveVan reference. That includes the other URL builders, OpenWithdraw, and the model that reads timeoutSeconds and retryCount. I should search the project for any remaining Champion.Util.Configuration usages. A test should check that each environment still produces the same base URL, and that the substituted parameters still come out with no whitespace.